The machine-gun enemy (Npc_gemasixiao) behaves wrongly in the test scene. Its shots are armed like heavy main-gun shells, and they leave from its body rather than from its turret. It should fire a stream of light rounds from the turret it aims. Those rounds should damage the tank without stopping the tank's main shells, and killing the gun should still pay the player. This matters so that rapid-fire enemies play as intended.

At present, arming a scene object gives every enemy's "Bullet"/"Bullet_zhupao"/"Bullet_obj" field the same shell: attack 100, speed 10, life 2, radius 0.3, which is the main-gun kind. Rapid-fire guns such as Npc_gemasixiao therefore fire heavy rounds. Those rounds probably collide with and stop the player's main shells. The Hitdian gun points are also not moved onto the turret, so shots come out facing the body instead of the turret's aim. I plan to keep a set of the rapid-fire enemy types and give those a light "Fupao" shell (attack 10, radius 0.2). I also plan to reparent each Hitdian point, except Hitdian_hit, under Paotai_rot, or under PaotaiN_rot for two-turret enemies. Doing this during arming avoids touching each enemy script. The gun probably also has to stand in the field, so the start parts need to spawn the field enemies.

The test spawns the gun above the tank and steps the host until it dies or 3000 steps pass. Every Npc-fired bullet has to carry the tag Npc_Fupao_Hit, and its up vector has to lie within 1° of the turret's up vector. The test also checks that at least one shot happened, that the player's Sp dropped, and that Gold ends at 150.